Columns in the grid cannot be styled today. A column has no cell appearance of its own, and when a cell's look is resolved the column contributes nothing, so every cell just shows the grid's font. A CellAppearance set on a column should colour that column's cells. Where the column sets nothing, the band override's cell appearance should apply, then the row appearances (alternate rows included), then the layout's appearance. A saved layout that carries a column's cell appearance should come back with that appearance in place, and changing it should repaint the grid.

Right now the column keeps its saved cell appearance in an untyped object field, and deserialization drops the entry's value into it unchanged. The column's ResolveAppearance has an empty body, and the comment above it says the grid's font applies. A cell asking its column for colours therefore gets nothing back. Headers, the band override and the empty-row settings are gaining appearance holders in the same round, so the column needs the same pattern to be consistent with them.

First I will make the field an AppearanceHolder and put a public CellAppearance property in front of it. The holder is created lazily. Its change callback raises a prop change for PropertyIds.CellAppearance and passes the change to GridUtils.OnAppearanceChanged with the band. This matches the new Appearance on the header, which also defers a handler to OnAppearanceChanged. Creating the holder lazily keeps ShouldSerializeCellAppearance meaningful, because it tests for a null holder. One catch: once anyone reads CellAppearance, the holder exists and counts as something to serialize. I accept that because the holder only comes into being when the appearance is touched.

When loading a layout, I will not keep the raw object. I will cast the entry to AppearanceHolder and assign its RootAppearance through the lazily created holder. That way the loaded column gets a holder wired to its own callback, rather than a deserialized holder that knows nothing about this column. The cast assumes the saved entry really is an AppearanceHolder. I should probably check what older saved layouts put there.

Resolution goes from most specific to least specific. The column's own appearance is merged first, if there is one. If there is no band, resolution stops there. Otherwise the override's CellAppearance comes next. Then, unless context.IsCellOnly is set, RowAlternateAppearance applies for an alternate row (when context.Row is non-null), followed by RowAppearance. Last comes the layout's appearance. Because UnresolvedProps is carried through by ref, an earlier source wins for each property.

Tests should cover four things. A column's CellAppearance back colour should beat the override's. An alternate row's appearance should be used only when IsCellOnly is false. A column with no band should still resolve its own appearance without throwing. A save and load round trip should restore the appearance and fire the prop change when it is later modified.